The vault reward animation has three bugs. If setup fails, the scene ends but the reward-dismissal routine still starts. An avatar texture that loads late can land on whichever reward item is on screen at that moment. Cosmetic cards without their own material change the shared default material's texture. Each reward should show correctly and leave nothing behind for later rewards.

When a setup error is present, the controller logs it, clears `setupError` and calls `EndScene()`. It then falls through and starts the `DismissRewards` coroutine on a scene that is already closing. The fix is to return right after ending the scene. In the avatar branch, the texture callback writes to `this.current` cast to `VaultAnimImage`. `current` is reassigned as later rewards are processed, so a slow load can put the avatar image on the wrong item, or the cast can fail and give null. The callback should target `this.avatar` directly, since that is the item the texture belongs to. I am not capturing a local copy of `current` because the avatar field is fixed and clearer.

For cosmetics with no mapped material, the code takes `cosmeticMap.DefaultMaterial` and sets its `mainTexture`. That changes the shared asset, so later cards, and possibly other users of the default, show the wrong art. Creating a new `Material` from the default keeps the shared one untouched. These per-reward instances are probably never destroyed, so cleanup may need a look. Tests should check three things: a setup error does not start the dismissal routine, a delayed avatar texture lands on the avatar item, and two unmapped cosmetics show different textures while the default stays unchanged.